In TouchMoveTrigger's Start, the EventTrigger entry registered for the Drag event is named DownEntry. The name suggests a pointer-down handler, so a reader can misjudge which event fires TouchMove. Rename it so it reflects the Drag event it handles. This is part of a wider pass tidying misleading local names, and behaviour must not change.

Start builds three EventTrigger.Entry objects and adds them to an EventTrigger that it attaches to the game object. The first entry has eventID set to EventTriggerType.Drag, and its own comment says so, but the variable is called DownEntry. Next to UpEntry and StartEntry, that reads like a pointer-down, pointer-up, begin trio, which is wrong. I'll rename the local to DragEntry, both where it is declared and configured and where it is passed to myEventTrigger.triggers.Add. The event type, the listener and the order the entries are added in all stay the same.

The delegate is also named DownTriggerMethed. Renaming it would be consistent, but I'm keeping this pass to the entry variable, and the delegate can be handled separately. Since these are locals inside Start, nothing outside the method refers to them. The compiler catches any reference I miss, so no test is needed beyond a build, plus a quick check that dragging still calls TouchMove.